The filtered wind direction can drift above 360 and stay there. The code brings a negative blend back into 0..360 but leaves values over 360 alone, so the displayed direction can be wrong after the filter crosses north. The history export has a separate problem. It writes speeds using the current culture, so on a machine set to a comma-decimal locale the CSV line contains extra commas and the columns shift. Direction should always stay within 0..360, and exported history should use a decimal point whatever the culture.

Today the direction filter blends the new reading with the previous one as data_filter * wd + (1 - data_filter) * fwindir. A shift just before that can leave the blend negative or above 360. Only the negative case is corrected, by adding 360, and the comment openly says the over-360 case is not folded. windir is then rounded from fwindir, so an unfolded value reaches the display and also feeds the next filter step as the previous value. Since the code already handles the low side with a single add of 360, the fix for the high side is a matching single subtract of 360 when fwindir is above 360.

I considered using modulo arithmetic instead. I'm keeping the simple pair of conditionals because it matches the existing style. A single step should be enough here if the earlier shift only moves the value by one turn, though I should check that assumption against the shift code. Exactly 360 is left as is, which is consistent with the low side leaving 0 alone.

For ExportHistory, String.Format("{0:0.00}", ...) follows the current culture. On a comma-decimal locale it produces values like 1,50, which break the id,dir,spd,aspd,time layout. Passing CultureInfo.InvariantCulture to both the spd and aspd formats in both loops fixes the output. That means the file needs a using for System.Globalization, and the doc comment should say a decimal point is used in any culture. dir is an int, so it is unaffected. I'm not changing ut's ToString here, but its culture sensitivity probably deserves a look.

For tests, the direction fix should be checked by feeding meters on either side of north, for example 340 and 80, and asserting that the filtered average comes out the short way round, giving a drift sign for wind from the right rather than something near 210. An export test should run under a comma-decimal culture and confirm that every line has exactly five fields and uses point decimals.